When an outbound proxy is configured, the application's web requests do not go through it. The proxy object is built from the proxy password rather than the configured proxy setting, so requests either fail or go to a meaningless address. This also means the password ends up being treated as a proxy address. Every place that builds a proxy from the configuration should use the configured proxy value as the address, while still applying the user name and password as credentials. This matters for any deployment that sits behind an authenticating proxy.

In each of the four request paths in this file, the code calls `oConfg.GetProxyDetails(ref sIsProxy, ref sProxyUID, ref sProxyPwd)`. It treats a non-blank `sIsProxy` as "a proxy is wanted". It then constructs `new WebProxy(sProxyPwd, true)`, which passes the password as the proxy address, with bypass-on-local turned on. After that, it builds a `NetworkCredential` from the user name and password when both are non-blank. The address argument is simply the wrong variable. `sIsProxy` is the value that gates the block, and it is probably the proxy address itself, so the fix is to pass `sIsProxy` as the `WebProxy` address. The credential logic is already correct and stays as it is. So do the non-blank check and the bypass-on-local flag.

I could change `GetProxyDetails` or add a separate address accessor. However, the call sites already receive the right value in `sIsProxy`, and the same misuse appears across many classes under different local names. These include `sProxyPassword`, `lsPassword`, `sProxyURL`, `proxyServer` and `sProxyAddress`. In each case the third out value or a password-like variable is used as the address. The smallest consistent correction is to substitute the gating variable at every construction site. All of those other classes need the identical change, not just this file.

A test should configure a proxy address, a user name and a password. It should then assert three things: the resulting `WebProxy.Address` reflects the configured proxy value and not the password, `BypassProxyOnLocal` is true, and the credentials carry the user name and password. It should also cover the case where only one of user name or password is set, which must produce no credentials. Finally, a blank proxy setting should produce no proxy at all.